The token class in e_signature_dotnet.Utils.TokenClaims cannot be injected where EzGoalTracker code expects its own JWT token interface. That code also needs to know when a given token expires. Without this, the application cannot wire one token service for both namespaces.

JwtToken currently implements only the IJwtToken interface from its own namespace. It issues HMAC-SHA256 tokens carrying id, name and role, reads the caller's id from the request, and has a validation method that returns false on any failure instead of throwing. The startup code registers a single scoped JwtToken and resolves both interfaces to that instance. So the class must also implement EzGoalTracker.Utils.TokenClaims.IJwtToken. That interface probably asks for an expiry lookup. I still need to check what else it declares.

I plan to add GetTokenExpiry. It reads the token with JwtSecurityTokenHandler.ReadJwtToken and returns ValidTo as a UTC DateTimeOffset. It does not validate, so it reports a date even for an expired token, which is what an expiry lookup needs. A malformed token makes ReadJwtToken throw. I catch that and return null, the same way the validation method swallows failures. Tests should check three things: a generated token gives its real expiry, garbage input gives null, and both interfaces resolve to the same scoped instance.